Getter requests in the SDK's internal broker layer can fail silently. When a call throws, the caller's future is never resolved and waits forever. When the target API does not exist, nothing in the log says which URI failed. Failures should always resolve the future with a default value, and missing APIs should be reported clearly.

In the generic getter I build a context with uri, args and isGetter, then call InterfaceBroker.Request with a callback. On Success the callback deserializes into ft, and on any other code it produces default(T). Two paths are uncovered. If InterfaceBroker.Request itself throws, nothing produces into ft, so the future from ft.Acquire() probably never completes. And an APINotExists result falls into the generic default branch with no hint of the URI. In the other getter above I also want the context to carry ft as futureWithoutContent, probably so the broker can resolve it on its own error path.

I'll wrap the Request call in try/catch, log the exception through KGDebug.Exception, and produce default(T). I'll also pass an explicit KGRawRequest built from ctx.uri and ctx.args, and log an error for APINotExists that includes the uri. Catching inside the callback alone wouldn't help, because the failure is before or around dispatch. One risk is producing twice if Request throws after the callback has already fired. That needs checking against how the future handles a second produce.

A test should check three things. A throwing broker yields default(T) and does not hang. APINotExists logs the URI and still yields default. Success still deserializes correctly.